When a peer answers a request very quickly, the reply can come in on the receive thread before the send call has returned. Today such a reply finds no matching pending request and is logged as unexpected. The caller is left waiting until its timeout expires, even though the answer did arrive. Fast replies should be matched to their request no matter how the send and receive threads interleave, so that SendRequestAsync completes with the real response and not with an expiry.

In the session's SendRequest, a unique request ID is created and the packet goes out through SendPacket. Only afterwards is the request added to pendingRequests along with its response and expire handlers and the timeout. The connection can deliver a reply on its receive thread while Send is still running. When that happens the lookup runs before AddRequest has been called, so the reply is treated as unexpected and the request later expires. This is a plain ordering race.

The fix I want is to register the pending request before sending. The reply path then always has something to match. I prefer this to buffering unmatched replies for a short time or retrying the lookup, because those add state and new timing windows, and the ID is already known before the send. The change to ordering raises an edge case: if SendPacket throws, the request is already registered. It will probably just expire through its timeout, but I still need to check how pendingRequests and the expire handler behave in that case. I also need to check that AddRequest is safe to call alongside the receive thread's lookup.

A test should reproduce the race without depending on timing. It can use a fake IConnection whose Send decodes the outgoing packet with PacketReader and, before returning, raises OnReceive with a successful GenericResponse carrying the same RequestID. The test then asserts that SendRequestAsync completes within the test's Timeout and returns a successful GenericResponse. The request's own timeout is two seconds, so an unmatched reply would end in expiry instead.